Text returned by decryptAES keeps a leading invisible byte-order-mark character when the encrypted content was a file saved with a UTF-8 BOM. Callers then get a string that differs from reading the same file directly, which probably breaks parsing or comparisons. Decrypted text should match what reading the file as text gives.

Today decryptAES calls decryptAES_raw, decodes the bytes with Encoding.UTF8.GetString and trims trailing '\0' padding. GetString does not drop a preamble, so plaintext that began with EF BB BF comes back with U+FEFF as its first character. Anything that expects the text to start with real content, such as an XML declaration, can probably stumb on it. I want the result to equal what reading the original file through a StreamReader would produce. So I wrap the raw bytes in a MemoryStream and read them with a StreamReader using UTF8 with BOM detection on, then keep the TrimEnd('\0').

I could instead call TrimStart('\uFEFF') on the GetString result. But reading through a StreamReader states the intent more directly, "as from a file", and matches how files are read elsewhere. One side effect is that with detection on, a UTF-16 or UTF-32 BOM would switch the decoding. That is file-like behaviour too. Empty input still gives an empty string, and the zero padding is still trimmed after decoding. Tests should check three things: content with a UTF-8 BOM decrypts without U+FEFF, content without one is unchanged, and trailing zero padding is removed.